Saving a start delay for a job with more than one logger does not count as success. The delay is written to every logger, but the save reports failure and the job is not marked as modified. Any job with at least one updated logger should count as saved.

SaveDelay runs one UPDATE that sets the delay for every logger row of the job, keyed on @JobID. It then treats the save as successful only when ExecuteNonQuery returns exactly 1. A job with several loggers updates several rows, so the count is above 1, the method returns false, and MarkJobModified is never called. The data is written, but the caller is told it failed. I'll change the check to a count greater than zero, which matches the intent of applying one delay to all loggers, and update the summary comment to match. A job with no logger rows still returns 0 and fails, which is right. Comparing against the job's logger count would be stricter, but it needs an extra query for little gain.

Callers that react to a false return probably need a look, since they may have worked around this. A test should cover a job with two or more loggers: the method returns true, every row gets the delay, and the job is marked modified. A second test should check that a job with no loggers returns false.